When a bomb detonates, its ring fades out, and the bomb ends as soon as the ring's alpha nears zero. The detonation flash can still be playing at that point, so it gets cut off. The bomb should stay alive until both the ring fade and the flash have finished.

Right now, once status is BOMB_STATUS.BOMB or BOMB_STATUS.END, rect_alpha eases toward zero by 8% of the remaining distance each update. When it drops below 0.02, the code sets rect_alpha to 0 and clears rect_drawflag, and that ends the bomb. The flash is tracked separately in effect_board[0], and nothing in that check looks at it. If the ring fades faster than the flash runs, the bomb finishes while the flash is still playing.

The fix is to also require effect_board[0].status to equal Effect_set.STATUS.NONE before the ring is torn down. Until then, rect_alpha keeps approaching zero and the bomb keeps running. I'm only checking slot 0. I still need to confirm that slot 0 is the flash and that it reliably returns to NONE. If it doesn't, the bomb would never end. I'll also update the comment. A test should trigger a detonation with a long flash and confirm that rect_drawflag stays true until the flash reports NONE, then clears once the alpha is below threshold.